A lamp/switch part's default addresses, both the interlock address and the target of the default alternate bit action added when switching is enabled, are created with an access type that accepts any kind of address. The address picker then offers word addresses that make no sense for an interlock or for toggling a bit. These defaults should be bit-only, so users can only pick bit addresses and the configuration stays valid.

Right now every place that builds a default address for this lamp/switch object marks it AccessType.Any. That covers the _interlockAddress set in both constructors (one of which sets it twice, before and after creating _switchAction), the TargetAddress of the BitAction with BitActionEnum.Alternate that the EnableSwitch path adds to _switchAction, and the similar BitAction added to parts.SwitchAction further up. In each case the address comes from RGPWorkspace.GetDefaultAddress(true, ...), where the true argument probably asks for a bit device anyway. The Any access type is what lets a user later retarget it to a word address, and an alternate/toggle action or an interlock on a word does not make sense.

The fix is to use AccessType.Bit at each of these spots. I will leave the structure alone, including the repeated assignment in the first constructor, because removing it is outside this change. Other code that creates bit actions or interlock addresses for similar parts probably needs the same check, and so does any deserialization path that may restore AccessType from saved data. Tests should build the object through each constructor and through enabling the switch, then check that the interlock address and the default action's target report AccessType.Bit. A further check would confirm that the address selection no longer offers word devices for them.